Several tests need to sign in as a freshly registered user who has no credits. Each one currently repeats the same registration and sign-in steps inline. That setup should live in one shared test helper, so the tests stay short and consistent and can't drift apart.

Right now the test for the service that refuses a user without credits and two page tests each build a unique "poor-" email from a Guid. Each then registers "Kredisiz" with password "secret" through UserService.Register and calls TestApp.SignIn. That is the same three lines in three places. The real intent, "signed in as someone with no credits", is hidden behind the mechanics. I'm relying on a freshly registered user starting with no credits. That is probably true from how these tests already expect refusals, but the reason is in UserService, not here.

I'll put a static helper on TestApp next to SignIn, taking the IServiceProvider, and replace the three inline copies with it. A fixed email would collide across tests that share state, so the Guid-based address stays. The helper registers on the same provider it signs in on, so the registration and the session match. No new test is needed. The existing refusal tests already pin down the behaviour: the 400 status and the failure toasts must keep passing unchanged.